The export can already hand over reference data such as categories and service points, but it cannot hand over what actually happened: transactions. The receiving side needs one operation per master transaction, with its time, service point, organization and check, and with each movement classed as a sale or return of goods, or a payment, income or outcome of money. Each movement should carry its category, amount and client. Movements in categories that have no NN (or no Id standing in for it) must be left out, as they are for the reference data, and an operation left empty should not be exported.

The accessor already exposes categories, optionally with the Id used in place of NN, and service points with their organization. It also has GetGoodStockType, which picks between two stock types: when they differ and the first is a pay type while the second is a good, the good wins. Otherwise the first is returned. What is missing is a way to turn master transactions and their TransactionDetail rows into exportable operations. That is the piece I am adding, as a method that takes a DbManager, an IQueryable of MasterTransaction and the useIdAsNn flag.

I load the details in one query. I join them to the given transactions and left-join the from and to AccountStock rows, because a detail may lack either side: goods that appear on an account have only a "to" stock, and money written off has only a "from" stock. From each row I project the stock type and category of both sides as nullables, plus the super accounts, amount, time, service point and check. Then I group by master id in memory and order by id so the output is stable. I resolve the organization through a dictionary built from SelectServicePoints. If the service point is missing or unknown, the operation keeps its defaults.

To classify a detail, I call GetGoodStockType with the from type (falling back to the to type) and the to type (falling back to the from type). A movement involving goods is therefore classed as goods, and a one-sided movement uses the side it has. The side whose type matches decides the category and client. For goods, arriving at the client is a Sell and leaving is a Return. For money, no source means Income, no target means Outcome, and both sides mean Pay. For Pay I deliberately set the client to the payer, the from account, because the side-based choice would otherwise name the recipient. I look up the category in the set of categories with a non-empty NN and skip the detail if it is absent. Reusing Categories(db, useIdAsNn) keeps this filter the same as the exported reference data, rather than inventing a second rule here. I drop operations with no entries at all.

I handle errors the way the other selectors seem to. An ExportException is rethrown as is, and anything else is wrapped with a new resource string, ExportAccessor_SelectOperations_GeneralError, which has to be added to the resources. The Operation type, with its Entry and the Sell, Return, Pay, Income and Outcome lists, also needs to exist. So does a public overload taking a time range, which builds the transaction query and opens the DbManager. That overload is probably where callers enter, so its filtering on TransTime needs checking.

The test should build a plain sale. A master transaction from the cash desk to a client holds two details: 300 of money moving from the client's money stock to the cash desk, and 1 of count goods arriving on the client's goods stock. Exporting that minute with useIdAsNn set must give exactly one operation, with one Sell in the goods category for the client and one Pay of type Money, amount 300, with the client as payer.